The font classes in the PDF graphics and PCL code have member names that do not say what the members do. The font dictionary is exposed as InsertOutline, cap height as CloseResource, line height as BuildDrive, per-character width as SplitToolbox, and text width as DisconnectPackage. Anyone reading text-fitting or justification code has to trace each call to learn what it means, and overrides in subclasses are easy to misread. The members should be renamed across the base font class and its subclasses to names that describe their purpose. Behaviour must stay exactly the same.

Right now the standard CID font stores its font dictionary through a property called InsertOutline. It sets it from CreateFontDictionary in both size-taking constructors and again whenever the face actually changes, and it takes it directly from the passed dictionary in the internal constructor. LoadFontMetrics then reads DescendantFonts from it. The class overrides SplitToolbox to return GetCidWidth, and it overrides CloseResource and BuildDrive, which look from their bodies like cap height and line height. The fitting loop scales SplitToolbox per glyph by Size / 1000. The justification code subtracts DisconnectPackage(text) from the target width to spread the slack across spaces. None of these names hint at that meaning, and this is the whole problem. The logic works; it is just hard to read.

These members are declared on the base font class as internal virtual or internal, so renaming them only in this file would break the overrides. The base declarations and every override have to change together. That covers InsertOutline to FontDictionary, CloseResource to CapHeight, BuildDrive to LineHeight, DisconnectPackage to GetTextWidth, and SplitToolbox to GetCharacterWidth. The TrueType font and ToolboxInfo override the same members, so they change in the same step. The base class also has QuoteForm, whose body is empty, and UncheckFile, whose body suggests factory construction from a dictionary. I am renaming them to UpdateTextSubset and CreateFromFontDictionary while I am there. Other callers of all of these still need a look, since any reference I miss fails to compile. Adding new well-named wrappers next to the old members would only double the surface and leave the confusing names in place. A straight rename is cleaner because everything is internal.

I am deliberately leaving other odd names alone, such as the XmlFileSite.SaveToolbox string lookups, TestConnection, DisableAction and SplitCommand. Their meaning is less clear to me, and guessing wrongly would make things worse. The comments that mention the old names also need a look. For example, a comment in the TrueType font still refers to ToolboxInfo.CloseResource and should be updated to the new name.

Since behaviour must not change, the tests I want pin outputs rather than names. CapHeight and LineHeight should return the same values as before for CID, TrueType and ToolboxInfo fonts. GetTextWidth should match per-character sums scaled by Size / 1000. The justification spacing should still come out as in the base-class comment's example, with width 110, measured width 100, 4 spaces and size 10 giving a tw of 250. Fitted line breaks should also stay identical.